Timestamping over raw TCP does not work. The framing we send disagrees with the TSP-over-TCP convention: the length prefix should count the flag byte plus the request, and ours does not. On the response side we parse whatever bytes happen to be available at that moment, and those still include the framing header. A reply that arrives late or in several pieces is lost or cut short, and even a complete one fails to parse as ASN.1. We need the TCP transport to send correctly framed requests and return the whole DER response. The class should also work with the BouncyCastle ASN.1 types the rest of the code is moving to.

Today PerformQuery encodes the request and builds a buffer five bytes longer than the DER data. It writes requestData.Length big-endian into the first four bytes, leaves the fifth byte as the zero tsaMsg flag, and copies the DER after it. The length field should cover the flag byte as well, so for a 300-byte request we announce 0x12C instead of 0x12D, and a strict server reads one byte short. The fix is to compute the length as requestData.Length + 1 and write that into the four bytes. The doc comment should then give 00 00 01 2D 00 as the example prefix and note that the response uses the same framing.

The response side is worse. The buffer is sized from TCPClient.Available, which only counts bytes already buffered at that instant. It can be zero or a fraction of the reply. A single Read is then issued and its return value is ignored. Whatever comes back, including the 4-byte length and the flag byte, goes straight to Asn1Object.FromByteArray. That cannot parse reliably.

I could keep one Read and simply skip the first five bytes, but that still depends on timing. Instead I'll add a small ReadFully helper that loops on stream.Read until it has the requested count. It throws EndOfStreamException if the stream ends early, rather than handing back a truncated buffer. I read the five header bytes with it, decode the big-endian length, and read length − 1 more bytes (the length includes the flag byte). Only that body goes to the ASN.1 parser. The closing of the streams and client stays as it is.

The JALLELIX ASN.1 namespace gives way to Org.BouncyCastle.Asn1. The signature keeps Asn1Object and Asn1Encodable, now from BouncyCastle, so callers that already build BouncyCastle requests fit. The timestamp client and the HTTP transport are moving to the same types, so the using lines elsewhere need to follow.

A test should pin down three things. The request prefix is 00 00 01 2D 00 for a 300-byte body. A response delivered in several small chunks is reassembled and parsed. A stream that closes before the announced length raises EndOfStreamException.